Level data and the palette load only from the LevelDataBase asset bundle. When the same files are available as plain files under the streaming assets bundles folder named by the application config, the game should read them from there, and should still use the bundle when they are not.

Right now levelDataResourceLoader is a plain AssetBundleResourceLoader over AssetBundleManager with AssetType.LevelDataBase. Both PaletteData (palette.txt) and LevelDataBase read only through it, so a loose copy of the level files on disk is never used. I want a loose file under Application.streamingAssetsPath + "/Bundles/" + applicationConfig.LevelDataBaseBundle + "/" to take precedence, and the bundle to stay as the fallback. Wrapping the two in AlternativeResourceLoader, with a SystemResourceLoader first and the existing bundle loader second, keeps PaletteData and LevelDataBase unchanged. That is better than branching at each call site or switching loaders on a setting, because a missing file on disk simply falls through to the bundle.

Two things still need checking. The LevelDataBase root is string.Empty, so any listing or enumeration should probably still work across both sources. The path is built with a trailing slash, so it must join cleanly with "palette.txt". A test should pin down three cases: a file on disk is read before the bundle, a file that is missing on disk falls back to the bundle, and a run where both are present gives the disk version.